When a single TCP client (for example the PstRotator notifier) disconnects, the server acts as if it has stopped entirely. Subscribers hear that it is down, the application marks TCP as not running, and the periodic socket check is switched off. After that the logbook no longer sends to clients that reconnect. One client leaving should leave the server running for everyone else, so that a notifier which comes back keeps receiving rotator commands.

Right now ReleaseSocketResource closes the child socket and removes it from SocketList. In its finally block, whenever there are subscribers and Storage.TCPRunning is set, it raises TCPConnectedEvent(false), disables CheckSockets and unhooks its Elapsed handler. So any single client dropping looks like a full server stop. The main window listens to that event and clears Storage.TCPRunning, which I expect is why later sends stop reaching a client that reconnects. The fix is to drop that signalling and timer teardown from the per-socket release. It then only logs, closes and removes the socket, and leaves ReleaseSocketsResources as the only place that announces the server stopped. I won't make the per-client handler smarter, for example by counting the remaining sockets, because the event means the server is running, not that some client is connected.

Tests lean on the old behaviour. One waited for Storage.TCPRunning to go false after ForceClose, and it now has to call TCPServer.StopServices explicitly. The server fixture should subscribe to TCPConnectedEvent and mirror it into Storage.TCPRunning the way the main window does, then unsubscribe when disposed so later tests are not affected. The notifier test should shut the notifier down, start it again, wait for it to connect and for the server to see the client, then rotate the beam. It should assert that the notifier gets exactly "<PST><AZIMUTH>45</AZIMUTH></PST>".